Several local variables in the inventory-look code have names that say nothing or are simply misspelled. These are the flag for whether our own tab skin is in use, the biggest image found under an open dialog root, and the set of group images beyond the first that get hidden. Anyone reading the tab tinting, the dialog ring and background code has to work out from context what these names mean. The wanted result is the same behaviour as today, with locals whose names say what they hold, so the code is easier to review and maintain.

The inventory-look code keeps three locals whose names don't describe their contents. In the per-frame pass, `trock` is set to `!TabLook.IsGame`. It decides whether the tabs are re-tinted through `TintTabs` on the `_nextTabs` schedule, or whether the original tab looks in `_tabOrig` are restored because the game skin is chosen. In the dialog pass, `brgest` holds the image with the largest area under a dialog root. Images that are too small or that cover nearly the whole screen are skipped. That image then gets a ring, may have its `RingFollower` moved under the root, and is tinted with `TintBackground`. In the tab-group scan, `everpk` collects every hinge image of a group except the first, and later those images get their alpha set to zero.

None of these is a bug in behaviour. The problem is readability. `brgest` looks like a typo for "biggest". The other two names carry no meaning, and only the comments next to them explain them. The plan is to rename them: `trock` becomes `ownTabSkin`, `brgest` becomes `biggest`, and `everpk` becomes `hiddenInGroup`. Each name now states the role the nearby comments already describe. For the hidden set, I'm keeping the existing comment ("all but the first of a group"), which still fits the new name.

I thought about going further and inlining `!TabLook.IsGame` at its two uses. But holding it once per pass keeps the two branches consistent within one frame, and a named boolean reads better than repeating the negated property. A broader refactor of the dialog scan into a helper that returns the biggest image is also possible. It would change the structure, though, and this task is only about naming. The renames are purely local, so nothing outside these methods can see them.

I have to catch every use, or the code won't compile. That makes the compiler a good check on completeness. `trock` appears in the `if` and the `else if` around tab tinting. `brgest` appears in the declaration, the area comparison, the null check, the `_dialogRings.Add` and log message, `Apply`, the `_rings.TryGetValue` lookup, and `TintBackground`. `everpk` appears at its declaration, where it is filled in the group loop, and in the `Contains` check that zeroes alpha. The log text prints `biggest.name` just as it printed `brgest.name` before, so log output is identical.

I also need to check that the new names don't clash with anything in scope. No other `biggest`, `ownTabSkin` or `hiddenInGroup` locals or fields appear in the surrounding code. A name matching a field would still compile, but it would quietly shadow the field, so I should probably confirm this across the whole class before finishing.

No behaviour changes, so tests only need to confirm that nothing moved. Three things should hold. With a non-game tab skin, tabs are tinted, and rescans follow `Band` when tabs were found or one second otherwise. With the game skin, entries in `_tabOrig` are restored. The largest qualifying dialog image still gets the ring, the reparenting and the brown tint. In a group with several hinge images, only the first stays visible and the others get zero alpha. A build plus a quick in-game check of the tab and dialog looks is probably enough.